Exporting a book's character notes or story timeline goes through its own save-and-error path, separate from the one used for normal document export. The two copies can drift apart. Notes and timeline export should share the normal export's writing and error handling. It should still produce a Word file when a .doc/.docx path is chosen and plain text otherwise.

Right now ExportDocument checks whether kind starts with "people" or "timeline". If it does, it hands off to ExportNotes, which builds the notes text and then runs its own try/catch. That block calls WriteWordDocument when the path ends in .doc or .docx and File.WriteAllText otherwise, then ShowTip, and on failure LogError plus ShowStatus. ExportDocument carries nearly the same try/catch. I'd rather keep a single write path than patch two.

So I'll reduce ExportNotes to a function that only returns the text, NotesText(form, kind). ExportDocument will pick the text source by a notes flag and choose Word when kind == "word" or when notes and the extension starts with ".doc". It must not treat a notes export as the main document, so the MainDocument/SecondaryDocument Tag assignment needs a !notes guard. I should still check that the rest of ExportDocument's success path (the tip, any status) suits notes exports. Tests should cover a notes export to .docx giving a Word file, to .txt giving plain text, and that neither sets the document Tag.